The per-circle flange point limit of 180 is hard-coded separately in the point pool sizing, the measurement grid allocation and the fake-data clamp, and the minimum of 3 is a separate literal too. Any change risks these drifting apart, which could give an undersized pool or grid. The limit should come from one shared definition.

The geometry view sizes its PrefilledObjectPool of point transforms as SetupModel.MAX_LENGTH times a literal 180. The measurement grid builder allocates MAX_LENGTH rows of 180 nullable floats. The custom flange fake-data path clamps PointsPerCircle to the range 3 to 180. These numbers mean the same thing but sit as separate literals. If the maximum is raised in only one place, the pool or grid could end up smaller than the data written into it.

I'll add MIN_FLANGE_POINTS_PER_CIRCLE and MAX_FLANGE_POINTS_PER_CIRCLE to SetupModel, next to MIN_LENGTH and MAX_LENGTH. Then I'll use them in all three places rather than introduce a local constant in each class. The values stay 3 and 180, so behaviour is unchanged. The grid comment that mentions 180 columns probably also deserves a look. A test should check that the pool capacity and the grid column count equal MAX_LENGTH times MAX_FLANGE_POINTS_PER_CIRCLE, and that the fake-data clamp honours both bounds.